The hresult return codes are spelled inconsistently across the McKM code. One object's serialization code uses lowercase names such as s_ok, e_fail and e_invalidarg, plus a version-specific t_mc_newerfileversion. Other classes use eOK, eFailed and eUnexpected, or e_InvalidValue and e_WrongVersion. All of these should move to a single naming scheme: s_Ok, s_False, e_Fail, e_InvalidArg, e_Unexpected, e_AccessDenied and e_Abort. Callers then see one vocabulary, and the code keeps building once the enum uses only those names. The behaviour of serialization and deserialization should stay the same.

In this file, OnMcSerialization and OnMcDeserialization both return hresult.e_invalidarg when info is null. Every missing key in deserialization (Major, Minor, tfmMat, sDenomination, sMark, state, listContentsObjectsIds) returns hresult.e_fail. Success returns hresult.s_ok. When the stored major number is greater than MAJOR_VERSION, the method returns hresult.t_mc_newerfileversion. A later method also ends with hresult.s_ok after it clears the GeometryChanged flag. The other classes are being moved to s_Ok, e_Fail, e_InvalidArg, e_Unexpected and the rest, so this file has to follow or it will probably stop compiling.

Most of the work is a one-to-one rename: s_ok becomes s_Ok, e_fail becomes e_Fail, and e_invalidarg becomes e_InvalidArg. The meaning does not change. The only real decision is the newer-file-version code, since the target naming has no matching value. Elsewhere, the version checks that are changing now return a general failure: one class maps its e_WrongVersion to e_Fail, and another maps its eUnexpected to e_Unexpected for a bad major number. I'll return e_Fail when major > MAJOR_VERSION. That keeps the result a failure, and it matches how the other classes report a version they cannot read. I could add a dedicated code back to the enum instead, but that would be the only such member and would work against the point of the cleanup. The cost is that a caller can no longer tell "file too new" apart from "key missing". That caller code needs a check in case anything compared against t_mc_newerfileversion.

The order of the checks stays exactly as it is. A null info is still rejected first. Major and Minor are still read before the version test. The version test is still a strict greater-than, so files whose major equals MAJOR_VERSION or is lower still load. m_StateFlags and m_listContentsObjectsIds are still assigned only after their reads succeed.

A test should round-trip an object through OnMcSerialization and OnMcDeserialization and expect s_Ok with the fields restored. It should check that a null info gives e_InvalidArg, that a missing key such as tfmMat gives e_Fail, and that a major value above MAJOR_VERSION now gives e_Fail.